The Save methods across the database object classes build their update calls from local variables whose names mislead: a string called TheKeyFieldValue actually holds the key field's name, and the key's value sits in a vague MyValue. Readers misread which argument is which. The wanted outcome is clear naming with identical behaviour.

In this Save, TheKeyFieldValue is just a copy of TheKeyFieldName, and MyValue captures add_ID before the insert branch can overwrite it. Both are then passed to DataAccess.DataAccess.Update as the key column and the key value. The code is correct, but the names suggest the opposite of what they hold. Anyone checking the Update argument order would think a value was passed where a column name belongs. So I'll drop the redundant string copy, pass TheKeyFieldName directly, and rename MyValue to TheKeyValue. I'll keep the early capture and its comment, because the point of taking add_ID before the insert branch still stands.

The same pattern appears in the Save methods for lvn_ID, cus_ID, com_ID and per_ID, so I'll apply the identical rename there to keep the classes consistent. Behaviour must not change. The arguments passed to Update stay the same, and so do the insert-versus-update split and the return value. There's no new logic to test. The existing save round-trips, one for a new row and one for an existing ID, should still pass unchanged.